When a doctor builds a custom follow-up plan for a case and picks from their own templates ("MyTemplate"), there is no way to go and manage those templates from that screen. They cannot open one for editing, add a new one or delete one without leaving the plan flow. When they do change their templates somewhere else and come back, the list still shows the old set. The "MyTemplate" view of the template picker should offer a way into template management. On return, it should show the doctor's current templates, so the plan is built from up-to-date templates.

The template picker, PlanListViewModel, holds a Category, a Case and a ViewModelList of FollowupTemplate, and opens a template's preview when one is tapped. It has no way to reach template management and never reloads its list after the first load. So whatever a doctor changes in their own templates is not reflected when they come back to the picker. A management screen, TemplateListViewModel, is being added alongside. It reloads the doctor's custom templates every time it appears and offers editing, adding and deleting.

I'll add a ManageCommand that pushes TemplateListViewModel. I'll use the same Command(..., 1000) form the other commands here use, which probably guards against rapid double taps. The entry should only make sense for the doctor's own templates. So I'll expose IsMyTemplate as Category == "MyTemplate" for the view to bind its visibility to. Category's setter also has to raise a change notification for IsMyTemplate, or the binding goes stale when the category is set after construction.

For the refresh, I'll override OnViewAppearing. On the first appearance I only clear IsFirstAppear and return, because the list is presumably filled by whatever initialises the page. Re-fetching there would duplicate that load. On later appearances, I reload only when IsMyTemplate is true. Recommended templates are not touched by management, so reloading them would just be a wasted call. The reload calls TemplateService.GetCustomTemplates4Instance, which I resolve through a protected virtual property so tests can substitute it. A null result falls back to an empty list, and exceptions show as a toast rather than crashing the async void handler. Replacing ViewModelList also has to keep IsEmpty correct. I still need to check that the setter notifies IsEmpty.

I'm not using messaging for this, unlike SelectFollowupTemplateViewModel with its TemplateChangedMessage. Reloading on reappearance covers edits, additions and deletions alike, with no subscription lifecycle to manage. Tests should pin down several things. There is no fetch on first appearance. There is a fetch on a later appearance when Category is "MyTemplate", and none for other categories. A null result gives an empty list. IsMyTemplate notifies when Category changes.